Login reports a disabled user as if the user did not exist, and never tells a locked user that the account is locked. Users need to see "用户停用" or "用户被锁死" so they know why they cannot sign in. Separately, saving a PDA image and reading it back depends on the process's current directory, so it breaks when the service is started from somewhere else. Images should always be stored and found under the application's base directory.

The login query filters on ValueFlag = '1', so a disabled user drops out of the result and falls into the UserNotExsit branch. IsLocked is never read at all. I'll select ValueFlag and IsLocked, remove the filter, and check them only after the password matches, returning UserIsShudDone or UserIsLocked. A wrong password therefore still reports UserPasswordError first, which is why the new test rows use each user's correct password, pw13 and pw12. The theory needs two rows, ACC1/U13 for disabled and ACC1/U12 for locked, each with its expected message. The test data still needs a look to confirm that U13 has ValueFlag 0 and U12 has IsLocked 1. U12 is also used in defect and statistics tests, and locking it should not matter there because those calls do not go through login.

SaveImg creates Constant.SYSTEM_TEMP_PATH and GetImg calls Image.FromFile(path), both relative to the current directory. I'll prefix both with AppDomain.CurrentDomain.BaseDirectory and keep returning the relative url. GetImg also hands back its MemoryStream positioned at the end, so I'll rewind it before returning.

The existing test passes whenever the current directory happens to be the base directory, so it proves nothing. I'll switch the current directory to Path.GetTempPath() around both SaveImg and GetImg, and restore it in a finally block so other tests are unaffected. Inside that block I'll copy the returned stream into a local buffer. Then I'll rewind the buffer and assert the path prefix, the .jpg suffix, and the 24×16 size.